The client's state handling is hard to follow. The state the app is in before sign-in, and again after logout, is named as if the user were logged in, and other code compares against bare numbers. The states should read truthfully so the startup and activation logic can be trusted.

When a second launch passes a GameID, or the app is asked to come to the front with no windows open, this code checks `quameLia.State` against `States.LOGGED_IN`. In that state it either stores the game in `StartingGame`, to start once the Hub opens, or calls `ShowLoginWindow(false)`. The READY branch shows the Hub. Elsewhere the same pre-login state is the raw `1`: the initial value of `_State` and the value `Logout()` sets. `CanLaunchGames` checks the raw `2`. So "logged in" names the very state in which the login window is shown, which reads backwards.

I'll use `States.LOGIN` for that state everywhere, here and in `quameLia`, and replace the raw `1` and `2` with named states. That beats keeping the old name, because both call sites here plainly mean "not yet signed in." Behaviour should not change as long as LOGIN carries the value the old checks matched, so that still needs a look. Any other users of the old name also need checking. A test should pin three things. Activating the app with no windows open in the LOGIN state shows the login window. A GameID arriving in LOGIN is deferred into `StartingGame`. After `Logout()`, `CanLaunchGames()` returns false.